Several gameplay objects misbehave. Gates and paddle doors that need a single trigger do not go through the same counting as those that need several. Opening a paddle door leaves the hinge motors at their old speed. A moving planet that stops at the end of a leg still pushes things it hits as if it were moving. The spacecraft arm lands in the wrong place when picking up an astronaut. These should behave correctly, and the gameplay tests should guard each fix.

Today Gate and PaddleDoor only run their trigger counting when RequiredTriggers is above 1, so a count of exactly 1 skips it. In PaddleDoor the motor speed is set on a copy of joint.motor that is never assigned back, so the hinges keep their old speed. In FollowRoute, when a leg ends, isMoving, currentTime and Reverse are reset but velocity is not, so a stopped planet probably still hands its old velocity to whatever it hits. Spacecraft positions the arm using the spacecraft's own position instead of the arm's, so the hand misses the astronaut unless the two happen to coincide.

The fixes are small. Lower the threshold to above 0 so a single trigger is counted too. Assign the motor back to the joint. Clear velocity at the end of each leg. Measure the offset from the arm's transform. The existing comment already says that the offset must be taken after the arm rotates, and this order does not change. I also move previousSplash in GasPlanet above the effect code, and make the course menu's tap threshold look only at horizontal movement. These two are separate cleanups that the tests do not touch.

The tests need to pin each fix down. After the trigger loop, both the gate and the door should report WasTriggered. The door test should check that the motor speeds are 400 and -400 after opening. Once the planet settles at (10, 10), hitting the rock should leave the rock's velocity at (5, 10). And picking up an astronaut at (4, 0) should put the hand exactly at (4, 0).